Several colour-tinting behaviours in the scene tint controller are wrong. Entering caves gives a darkened skybox instead of the configured cave skybox colour. Tinting only the skybox snaps the scene and terrain back to where their last transition started, instead of leaving them where they were heading. A character-only flash flashes the skybox and leaves the character alone. During transitions, the character's colour is derived by dividing by brightness, which breaks when brightness is zero. Each of these should do what its name and intent say, so designers get the colours they configure.

In the cave setup, `Start` sets `DefaultSkyboxColor` to `DefaultCavesSkyboxColor - Color.gray`. A designer who picks a cave skybox colour therefore never sees it. The comment even admits that gray becomes black. I want the configured colour used directly, so I drop the subtraction. Any existing cave skybox values tuned around that offset will probably look brighter afterwards, and that needs a look in the scenes.

`TintSkyboxTowards` passes `colorFromTint` and `terrainFromTint` as targets. If a scene transition is still running, this reverses it back to its start. The intent is to change only the skybox, so the scene and terrain should keep their current targets, `colorTowardsTint` and `terrainTowardsTint`. For a finished transition both choices are probably equivalent. Mid-transition, only the "towards" values leave the other groups heading where they already were.

In the flash branch with `flashOnlyCharacter`, the call passes `lastCharColor` and the live `skyboxColor`. That is backwards for a flag with this name. I swap them to the live `characterColor` and `lastSkyboxColor`, and fix the comment to match. The other groups already keep their last colours.

In the transition branch, `characterColor` undoes brightness with `tintedColor / brightness`. If brightness is 0 this divides by zero and produces infinities or NaN. Even when it is nonzero, it can carry float error. Recomputing the un-brightened scene colour as `colorFromTint + colorDiff*transitionProgress` gives the same intended value without dividing. It also keeps brightness applied only once, through `characterColor`.

Tests should pin down four things. The cave default skybox equals `DefaultCavesSkyboxColor`. Calling `TintSkyboxTowards` mid-transition leaves the scene and terrain targets unchanged. A character-only flash changes the character colour but not the skybox. A transition at brightness zero yields finite colours.